When a tree ends a run, the wait before the menu comes up depends on which car family is driving. The first car waits about a second, while others, such as cars 9, 17 and 18, get the menu after roughly 0.3 s. The game should feel the same for every car, so every family should wait the same one second after a tree crash before the menu appears.

Today the rule test for tree crashes runs four cars (indexes 0, 9, 17 and 18) and gives each one its own expected delay: 1 s for car 0 and 0.3 s for the rest. The test then waits that delay minus 0.15 s, checks that MenuPanel has no state yet, waits 0.2 s more and expects "menupagecome". The part that stays as it is shows that the crash itself is instant for every car: after a 0.05 s wait the speed is 0 and Blast is active. Even row 18, which survives three traffic hits, is stopped at once by a tree. So the only thing that differs is probably the per-family value that schedules the menu. I want one shared delay of one second in its place, so that no family can drift from the others.

The test should drop the delay parameter and keep only the car index. It should use fixed waits of 0.85 s with no menu yet, then another 0.2 s, and expect the menu to be there. With the earlier 0.05 s that frames the menu at about one second for every family. Any other test that timed the menu or the end-of-run bonus against the old short delay probably needs a longer wait. I still need to check those, for example the bonus and coins test in the job tests.